In the M1 excise report, the unit price columns for layouts 1 and 3 are computed by dividing by ra_3, but the zero check looks at r_3. When ra_3 is zero and r_3 is not, the price comes out wrong or undefined. Each price should be 0 whenever its divisor is zero.

For n_uklad 1 the code sets cena1 to Round(ra_5 / ra_3, 2), and for n_uklad 3 it sets cena2n to Round(ra_6 / ra_3, 2). In both branches the guard tests r_3 != 0, not the divisor. That variable is probably a related quantity, but it is not the one being divided by. So when ra_3 is zero and r_3 is nonzero, the division still happens. For doubles that gives infinity or NaN instead of the intended fallback of 0d. The reverse case also goes wrong: when r_3 is zero and ra_3 is not, a valid price is suppressed and shown as 0.

The fix is to guard on ra_3 in both branches, so each check tests exactly the value in the denominator. Layout 2 only passes ra_3, ra_5, ra_6 and ra_6-ra_5 to DruP without dividing, so it needs nothing. A test should cover ra_3 == 0 with r_3 != 0, where the price should be 0. It should also cover ra_3 != 0 with r_3 == 0, where the price should be the rounded quotient.